Parts of the AotfManager code carry needless noise. A property getter stores a value in a temporary local before returning it, and a tree item gets a redundant cast before assignment. This makes the code harder to read. The goal is cleaner code that behaves exactly as it does now.

I'm looking at two leftovers in the window class. The Handle getter declares a local IntPtr named Handle, which shadows the property name. It assigns new WindowInteropHelper(this).Handle to that local and then returns it. Returning the expression directly does the same thing without the shadowing local. Later, MyAotfDevice.MyObject is assigned (AotfTreeViewItem)MyAotfTreeViewItem. The name suggests the variable is already an AotfTreeViewItem, so the cast probably adds nothing. I still need to confirm its declared type, and that MyObject accepts it without the cast, before I drop it.

This belongs to a wider tidy-up across the solution that strips temporaries, casts and comparisons like bResult != false. So I keep each edit purely mechanical and avoid touching the logic. No new tests are needed. A build and a quick check that device items still appear and get removed from tviComputer on unplug should be enough.